When the list fails to load, for example because a table it reads is missing, refresh does nothing and the grid silently stays stale; the user should see the error message. The two-per-row asset layout should also keep its last row exactly when that row holds an asset.

The grid-loading method wraps the query, the select-column setup and `BizCommon.StyleLoad` in a catch that throws the exception away. So a missing table such as `V_UF_fa_Status` or `t_pd_detail` makes refresh a silent no-op. I'll name the exception and show its message in a message box, the same fix as the sibling form. Tests can drop the table, click 刷新 and assert that a message box appears.

The pairing code fills a row with a left and a right asset and keeps the last row pending at the end. It currently adds that row only if `dt.Select` finds no row with the same left `sAssetNum`. That test answers the wrong question. With an empty pending row it probably adds a blank line. It drops a real row whose asset number already appears. It builds a filter string that breaks on a quote in the number. The real question is whether the left slot holds anything, so I'll check for a non-empty `sAssetNum`. Tests should cover an odd count, where the last half row stays, and an even count, where no blank row follows.